In the notifications list, once an empty page comes back, scrolling to the bottom never loads more, even after the user pulls to refresh. Also, scrolling before any rows have arrived can crash. A refresh should re-enable paging, and scrolling with no data must not fail.

Today, when a page arrives with an empty NotificationsList, m_bNoMoreElem is set to true, and no code path sets it back to false. The refresh handler resets m_iPageCount to 0 and m_bFirstTime to true inside RunOnUiThread, but it leaves the flag untouched. So after one empty page, a refresh that later brings data still won't page on scroll. The fix is to clear m_bNoMoreElem in that same refresh block, next to the page counter reset, because the two describe the same paging state. I'm deliberately not touching the new-search path here, so the comment above the empty-page check should say that only a refresh clears the flag.

Separately, the scroll-state handler reads m_lListView.Adapter.Count when scrolling goes Idle. The adapter is probably set only once a first page with rows arrives, so an early or empty result makes this throw. I'll guard it with a null check before the last-visible-position comparison. Tests should cover three things: refreshing after an empty page loads the next page on scroll, scrolling with a null adapter does nothing, and a normal last-row scroll still requests the next page.